The MIKE 11 network reader parses and stores structure attributes that nothing downstream uses. These are the weir and culvert valve flags, the culvert section type, TopoID on structures, and the control structure's underflow coefficient, maximum speed and initial/max-level flags. The model classes and the reader should keep only the data the tool needs, and the network reader tests should check only fields that still exist.

The reader currently fills several fields on every structure. SetLocation copies a fourth Location value into topoId. The weir reads valve from Attributes index 1. The culvert reads valve and sectionType from indices 5 and 6. The control structure reads underflowCoef, maxSpeed, okInitial, initialLevel and okMax from indices 2 and 5–8, and the two ok flags accept either "true" or a nonzero number. None of these feed any computation that I know of, so they add parsing surface and extra fields on the model classes for nothing. I'm dropping them from both the classes and the reader rather than just leaving them unread. Unused public fields would mislead callers into thinking they are populated. The remaining indices stay put: gateWidth at 3, sillLevel at 4, maxLevel at 9, gateHeight at 10. Files that still contain those values simply have them ignored. SetLocation's doc comment should say it now takes only the first three values.

Any reference to the removed fields in other code will stop compiling, so I still need to search the rest of the project for them. The test tuples have to shrink too. The weir assertion should check branch, chainage, label, weirType and geometryType. The control-structure assertion should keep maxLevel, gateHeight and the trunnion height from radialGateParam[3]. It still needs to pin down that the surviving fields come from the right attribute positions.